In the form that fills the Rezepte table and builds the per-year prescription query, several local variables have single-letter names: the table in neueTabelle is "t", the loop variable over the insured persons is "v", and the per-year SQL parameter list is "p". This makes the code hard to read and review, especially where "p" sits next to the outer "parameter" list and "v" sits next to the "@v" placeholder prefix. Give these locals descriptive German names that match the rest of the file's style. Behaviour, the SQL text and the parameters sent must stay exactly the same.

The form builds a DataTable called "Rezepte" in neueTabelle and queries prescriptions year by year. Three locals there have one-letter names. In neueTabelle, "t" is created, nine columns from Monat to GesamtBrutto are added to it, and it is returned. In the method that turns the insured list into WHERE conditions, the foreach variable "v" is read for VersNr and KassenNrVersAusweis. In the per-year loop, "p" is a copy of the shared "parameter" list with @von and @bis added, and possibly the @ik and @pzn values, and it is finally passed to cmd.Parameters.AddRange.

The trouble is readability, not correctness. "v" is easy to confuse with the "@v" prefix built into the parameter names on the same lines. "p" is even more misleading because the shared list is called "parameter", so anyone reading "p.Add" has to check which list grows. That matters because "p" is a fresh copy per year, made with parameter.Select creating new SqlParameter objects from ParameterName and Value, while the original stays untouched. A SqlParameter can belong to only one command, so the copy is needed, and the name should make that per-year role clear.

I'm choosing names in German to match the surrounding identifiers (bedingungen, parameter, liste, isImportiert): "tabelle" for the DataTable, "versicherter" as the singular of the "versicherte" collection, and "jahresParameter" for the per-year list, since it lives inside the loop over "jahr". I considered a more general cleanup, such as extracting a helper to build the per-year command or renaming "x", "z", "i" and "ik" in the lambdas. Those short lambda names stay in a small scope and read fine, and a refactor would put real behaviour changes into what should be a pure rename, so I'm leaving them alone.

Edge cases are about scope and collisions. "tabelle" must not shadow a field or another local inside neueTabelle. Since the method is static, an instance field with that name would not be in conflict anyway, but I still want to check. "versicherter" must not clash with anything in the enclosing method, and "jahresParameter" must not clash inside the year loop. Each use has to be renamed consistently: the declaration, the Add calls for @von and @bis, the AddRange calls for @ik and @pzn, and the final AddRange onto cmd.Parameters. If I miss one, the code either fails to compile or, worse, binds to the outer "parameter" list and leaks parameters across years or commands. The string "@v" itself must stay as it is, because it is part of the SQL placeholder and not tied to the variable name.

Nothing outside these methods should need to change. The locals are not visible anywhere else, and the column names, table name, SQL text and parameter names stay the same. I will rebuild to confirm it compiles, and I'll search the file for any remaining standalone "p." or "t." use that belongs to these scopes.

A test should pin down that behaviour does not change. neueTabelle should still return a table named "Rezepte" with the same nine columns in the same order and types. For the query builder, given a set of insured persons, APO IKs and PZNs, the SQL string and the set of parameter names and values should match what it produces today. Running it across two years should show that each command gets its own parameter objects and that no @von or @bis from one year ends up in another.